Several presentation bugs need fixing. A board card that gets transformed mid-level falls off the board. It loses its zone, becomes draggable and shows the wrong collider. Two medium screen shakes in quick succession leave the main camera offset from where it rests. A lane animator that pauses everything from inside an entry can get stuck busy even after resuming. A hex tile with no highlight renderer errors when set to pulse. Each should behave sensibly, and the tests should cover all of these.

CardView's transform path calls ResetView and then rebinds the same CardInstance. ResetView wipes the zone, the drag rule and the board-token state. So a transformed enemy card on the board comes back looking like a fresh card. My fix is to capture CurrentZone, IsDraggable and _onBoard before the reset and restore them afterwards, with SetBoardToken doing the collider swap. I'm not adding a special "transform reset" variant, because the restore keeps ResetView's single meaning. The test checks the zone, the drag flag, and that boardCol is enabled while col is disabled. It reads those private fields by reflection.

ScreenShakeService fires DOShakePosition relative to the camera's current position. If a second shake starts mid-shake, it treats the offset position as its base and settles there. I'll keep the tween and complete it before starting another, so each shake begins from rest. The test shakes twice 0.1 apart, runs on, and expects localPosition to equal the original.

In the lane animator, Advance returns early while paused but leaves Active true. ResumeAll only advances lanes that are inactive with pending entries. A lane paused by its own last entry therefore stays active and never gets dropped, so IsBusy stays true. I'll mark the lane inactive when paused, and let ResumeAll advance any inactive lane. Advance then removes empty lanes.

HexTileView's RefreshPulse will also require highlightRenderer to be non-null. The test covers both the ordering of entries across a pause and a null renderer.